Two UI tests for the video view are flaky because they depend on state left over from earlier tests and on how far the app has loaded. The keyboard-navigation test assumes the player grid is a 2x2 four-pane layout, but another test may have left a different layout. The test that opens a camera from the device tree fails straight away if the tree is still loading after login. Both tests should set up or wait for what they need, so they pass regardless of test order or load timing.

The arrow-key test opens video, selects the first item in the ViewPlayManager, sends Right and the other arrow keys, and checks which VideoNo ends up selected. Those expectations only hold for a four-pane grid, but the layout is shared app state. If an earlier test switched to another layout, the selection moves somewhere else and the test fails for a reason unrelated to the shortcut handling. I will use the player's "NextLayout" context-menu item on the first player and call it until exactly four items are Visible, before selecting item 0. The loop stops after 10 tries so a missing layout does not end in a hang. This needs ContextItem to drive the player control's menu the way the other tests do; that still needs a check.

The camera-opening helper looks up the ClassicalStyleExplorerContent tree inside App.Run and calls Single on the flattened nodes to find the CameraDevice with the given id. If the tree is still being filled after login, Single throws and the error message says nothing about the cause. I will move the lookup into App.WaitFor, using SingleOrDefault and checking for non-null, and assert on the result with a message naming the camera id. The tree and node get captured into locals so the double-click invocation can use them afterwards.

I could have added a fixed sleep, but polling is faster and more reliable. The point to verify is that WaitFor runs its predicate on the UI thread, or that reading the tree from the test thread is acceptable. Both tests should pass when run alone and when run after a test that changes the layout.